The enemy-wave test does not exercise real combat. It kills enemies by calling their hit handler directly and counts kills in a local variable. That proves the waves spawn and the exit opens, but not that a player swinging a sword at enemies actually kills them and is credited for it. The test should clear both waves through the player's own sword input and check the kill count the game itself records.

Right now the waves test moves the player into the trigger and then polls every 0.5 seconds, for up to 40 iterations. On each pass it calls DoHit on every living enemy with 100 damage and ATTACKTYPE.SWORD, and increments a local kills counter. At the end it asserts the exit opened and kills is 8. That bypasses aiming, swing detection and damage application, and the count comes from the test, not from the game. I want the sword to do the killing. Before moving, I'll open the console with "key C", set the player's sword damage to 100 so a single hit kills, and close it again. Then in the loop, whenever any enemy is alive, I'll point the right hand at an enemy with "hand R at enemy_" and swing up and then down.

Each pass now takes a target-and-swing cycle, and an occasional swing may miss. So I'm raising the bound to 60 iterations to leave headroom. The loop still stops as soon as the exit's openPart is active. The count assertion moves to player.currentKills, which should reach 8 across two waves of four spawn points. That pins down that sword kills are credited to the player. I should still check that those console commands exist and behave as I expect.